The application keeps the currently loaded return in several different global holders. The import code, the saved-return loader and the consolidated-file parser each write to their own holder, and this form reads from yet another one, `Class_Util.objMainReq`. As a result, the company-master dialog title and the deductee search can read a holder that was never filled for the return just opened. They then work on stale or empty data, or fail on `ObservDeductordetails[0]`. Every part of the application should see the same current return, whichever path loaded it.

In this form, two places read the current return from `Class_Util.objMainReq`. The first is the company-creation path after `ExtractEmbeddedFile` succeeds. It passes that object to `Frm_CompanyMaster.Start` and builds the dialog title from its first deductor's name and financial year, its `QtrPeriod` and its `FormType`. The second is the deductee search path. It checks `FormType` against "24", "26", "27" and "27EQ" to pick the `start1` call and the `GetDeducteeData…` call. For form 24, it also reads `FFinYear` through `Class_Util.ConvertDouble` to choose a salary method: `GetSalaryData24QNew2018` when the year is at least 2018, `GetSalaryDataNew24Q` when it is above 2012 and below 2018, and `GetSalaryData24Q` otherwise.

The trouble is that the code filling the return never writes to `objMainReq`. The text-import routine creates a fresh `Class_Data` into `Class_Util.dataObject` on each pass. The saved-return loader puts its deserialized object into `Class_Global.CurrentReturn`. The consolidated parser writes its header fields into `Globals.ReturnData`. With four names for one concept, whether this form sees the right data depends on which loader ran and whether anything copied the object across. That is fragile at best, and probably the source of the wrong titles and branches.

I am folding them all into a single holder, `A.GlobalData.Data`. Each loader assigns it, and every reader, including this form, reads it. I considered a lighter fix: keep the existing names and have each loader also assign `objMainReq`. That keeps several globals that can drift apart again, and it would not cover any reader I overlook. A single place to assign and read is easier to reason about. The sibling files are being moved to the same holder, so this file has to follow or it will be the one still reading a dead reference.

Within this file, the change is a reference swap only. The call sequence, the comparison literals and the year thresholds stay exactly as they are. `Class_Util.IsCompanyCreated` and `Class_Util.ConvertDouble` are not part of the return data and stay on `Class_Util`. The `ObservDeductordetails[0]` indexing is unchanged, so an object with no deductor rows would still throw here. Because the import code now creates a new object per pass, a reader should only ever see the data from the latest load. The form-type literals here ("24", "26") differ from the ones the loader compares against ("26Q", "27Q"). Whether the stored `FormType` matches what this search path expects still needs a look.

Other files matter too. After this, `Class_Util.objMainReq`, `Class_Util.dataObject`, `Class_Global.CurrentReturn` and `Globals.ReturnData` should have no remaining readers or writers anywhere in the project. I need to search for each one. A leftover reader would silently see null or an old return, which is exactly the bug I am removing. Once nothing references them, the old fields can go.

A test should load a return through each entry point: a text import, a saved return and a consolidated file. It should then check that the company-master title and the deductee search both reflect that same object. For a form 24 return, it should cover years of 2012, 2013, 2017 and 2018, so the boundary conditions on each side pick the expected salary method. It should also check that loading a second return replaces what the search path sees, rather than leaving the first one's data.